Several probe measurement classes have a private recalculation helper whose name gives the wrong parameter family. The Meibo measurement, for one, calls it RecalculateMoistureParameters even though it computes Meibo values. Anyone reading these classes is misled. Each helper's name should match the measurement it belongs to.

In this measurement class, both RecalculateAllParameters and RecalculateAllParametersOnTakeFinished delegate to a private method named RecalculateMoistureParameters. Its own comment says it works from MeiboMaxValue, for the last value and for the average. The name was probably copied from a moisture measurement class and never adjusted, and the Idm, Frictio and Colori classes share the same problem. The Colori one even calls its helper RecalculateSebumParameters. I'm renaming it to RecalculateMeiboParameters, and the sibling classes to their own families, rather than pulling a shared helper into the base class, because each calculation reads different properties.

This is a rename only. The method body, the empty HandleProbeConfigurationChanged and the two override call sites stay as they are apart from the name. Both call sites must be updated together. The method is private, so nothing outside the class should depend on it, though a search for any reflection-based references still needs doing. Existing tests on the recalculated values should pass unchanged, and no new test is needed.